Many tests build their own drawing from table/block group codes. Each one repeats the same steps: reset the document manager, write a DXF file under its own name, then open it. The layout test even hand-writes the whole file. I want one shared way to open a drawing with custom tables, so tests stay short and consistent.

In this block test, the drawing is built by calling Application.DocumentManager.Reset() and then passing CAcadDb.OpenDWG a file from TestDrawing.WriteDxf("block.dxf", blocks, ...). The blocks string starts as a tables sequence and continues into a BLOCKS section. Other suites do the same with "layers.dxf", "entities.dxf" or "styles.dxf". The style test first calls TestDrawing.Open() and then opens a second file. The layout test writes its own HEADER/ENTITIES file by hand. TestDrawing.Open already resets and opens, but it always passes null tables. So the cleanest fix is to give it a tables-taking sibling, OpenWith(tables, entities), and have Open delegate to it. I prefer that to keeping one suite's private OpenWith helper.

Because the tables argument is just spliced into the file, a caller can close TABLES and start another section. The block test relies on that for its BLOCKS section, and the layout test does the same for a $TILEMODE header. I'll note that in a comment. Every drawing then goes to "drawing.dxf", which is fine because the manager is reset first. The test's assertions on B1 and its attribute stay unchanged and should still pass.